When the same popup instance is closed and then shown again, it misbehaves. The second showing does not close properly. The after-close callback can also run the handler that belongs to the next showing instead of the one that was closing. Reusing a popup should behave exactly like the first time.

The close path first raises onPopupClose. It then awaits RemovePageAsync and only afterwards reads afterPopupClose and invokes it. During that await, calling code can react to onPopupClose by setting up the popup again: it assigns a new afterPopupClose and calls showPopup. The old close then fires the new handler, and the caller that started the close never gets its own. To fix that, I capture afterPopupClose into a local before the await and invoke the local. That ties the notification to the close that raised it. Clearing the field is not an option, because it would also drop a handler assigned for the next showing.

The _closed flag probably guards against closing twice. Nothing in showPopup resets it, so a reused instance probably stays marked closed, and its next close is ignored or cut short. I reset _closed to false in showPopup before PushAsync, so that the new showing starts clean. I still need to check every other place _closed is read or set.

A test should show, close, reassign afterPopupClose, show and close again. It should confirm that each handler fires exactly once, for its own close.